The mountain controller and the neighbouring reward and skill scripts are hard to read. Variables carry placeholder names like temp, num, num2 and tempStr. A colour helper takes a parameter called color that is really a line number. Casts repeat what the types already guarantee, an int is compared against a float literal, and a single-use local only wraps a wait time. I want these scripts tidied so intent is clear at a glance, with gameplay left exactly as it is: damage, HP bars, skill timing, dialogue pacing and random rewards.

In MountainCtr the tap handler converts the touch position to the hit effect's local space through a variable called temp. Renaming it to tapPoint says what it holds. SetColor(int color) receives the dialogue line counter and compares it with 10, so the parameter is really a line index and should be called line. In the dialogue coroutine, count is an int that is also passed to SetColor(int), so count == 10F is an int compared with a float literal. Writing 10 is the same comparison without the mixed types.

In the skill 1000 coroutine, time2 is a float computed once and handed straight to WaitForSeconds. Its declaration has no cast, so the expression deal / (skillValue * add) already yields something assignable to float. Inlining it into WaitForSeconds therefore keeps both the type and the value. The timeCount accumulation just above it keeps its explicit double cast, because timeCount is accumulated as a double and I am not touching that arithmetic. The comment about the remaining time refreshing roughly once per simulated second still holds.

The casts are the part that needs real care. Removing (float) in front of Factory.Total * rate cannot change anything, because rate is a float field and the multiplication already promotes. For achivementCost = attson / Factory.Total, the result is the same only if attson is a floating type. It is cast to ulong and long just above, which suggests it is, but I want to confirm its declaration first. The HP bar cases matter most. All three branches, in both the refresh path and the initial setup path, divide by (float)maxHP / 3 to get a slider fraction between 0 and 1. That cast can only go if maxHP is already floating-point. If maxHP is a long, maxHP / 3 becomes integer division and the slider values collapse. So I need to check the declared types of currHP and maxHP on Mountain.instance.info before dropping those casts. If either one turns out to be integral, the cast stays.

The other scripts get the same treatment. In RandomReward the weighted picker's num/num2 become roll and sum, and the position pick becomes posIndex. In sonRandomAnimation the cooling-skill counter becomes coolingCount. In SonEvent the learned-skill counter becomes learnedCount and its list becomes cooling. The comparisons sum > roll and sum <= roll stay exactly as they are, so the weight semantics do not move. In SkillItem, tempStr becomes description. Its currentLevel is actually a 0-or-1 step toward the next level, so levelStep fits better. In SkillCtr the (int) in front of mountSkills[...].level + 1 goes away, which assumes level is already an int. I should confirm that against MountainSkillInfo. These edits do not cross into each other, so each file can be reviewed by itself.

For edge cases, the HP bar thresholds at exactly two-thirds and one-third of maxHP still use the same (long) truncated bounds with >= and <. The X1/X2/X3 labels and the hpLengthCount visibility check on hplength3.value > 0 are unchanged. The count == 10 branch still adds its one-second pause, and SetColor still turns line 10 white.

A test should fix the HP slider fractions for a known maxHP and several currHP values: just above two-thirds, at the one-third boundary, and near zero. It should assert fractional values rather than only 0 or 1, so an unintended integer division would fail loudly. It should also cover achivementCost for a known attson and Factory.Total, the skill 1000 wait duration for a given deal and skill value, and the weighted picker for rolls at each cumulative-weight boundary, including the no-event tail.